While a compare-point run is in progress, clicking on the graph to add a point, or clearing the points, can break the run. It can fail partway with a "collection was modified" error, or act on a list that changes under it. Editing the points should be harmless during a run, and a run that has started should finish with the points it started with. Separately, the graph is repainted often, and every repaint seems to leak GDI resources. Long sessions should not run short of handles.

The motion routine walks m_comPtList point by point. It checks m_bMove before each point, which suggests it runs off the UI thread, probably while the operator can still interact with the form. Inside that loop it walks m_comPtList twice more to work out dir_comp, by comparing each point with curPos. Meanwhile the graph click handler calls m_comPtList.Add, and the clear handler calls m_comPtList.Clear, with nothing coordinating the two sides. A List<int> that changes during a foreach throws InvalidOperationException. Even without a throw, the inner direction loops could see a different list than the outer loop.

I'll guard every Add and Clear with a lock on m_comPtList. The routine will take one copy of the list under that same lock and use it for the outer loop and for both direction loops. Holding the lock for the whole run would freeze clicks and clears until the axis motion finished, so a snapshot is better. It also keeps each run internally consistent. A clear during a run will not stop that run, because stopping stays m_bMove's job. The other scope file has the same pattern with List<Point> and its compare-setup loop, so it gets the same treatment.

The paint handler creates a Bitmap and a Graphics on every call and never releases them. I'll dispose both after DrawImage. In the sibling file, the pens, brushes and fonts made in the draw helpers also need disposing. A test should add and clear points during a run and check that no exception occurs and the run uses the original points. Repeated invalidation should leave the process GDI object count flat.